Uploads whose object key contains characters that need URL encoding, such as spaces or other special characters, get the wrong signed upload URL. The key is encoded twice when a signed S3 upload URL is requested. Meanwhile completeUpload uses the key encoded once. The signed-URL request should use the same single-encoded key so both calls refer to the same object.

The upload routine encodes fi.Key once with HttpUtility.UrlEncode and passes that objectKey both to completeUpload and to getSignedUploadUrl. completeUpload puts it into its path as-is. getSignedUploadUrl calls HttpUtility.UrlEncode on it again when it builds the apiString, in the single-shot branch and in the chunksCount > 0 branch. The comment even notes this double encoding. Any key with characters that UrlEncode changes ends up different in the two requests: "%" becomes "%25", for example. So the signed URL is probably issued for a different object name than the one being completed. Keys made only of characters that encoding leaves unchanged behave the same both ways, which is probably why this went unnoticed.

I'll drop the inner encoding in getSignedUploadUrl so it trusts its caller, which matches how completeUpload already works. The alternative is to pass the raw key and encode inside each method. That would touch more call sites, and I'd still need to check whether other callers of getSignedUploadUrl pass raw keys. I'll update the comment. A test should use a key with a space or an ampersand and assert that both paths contain the identical single-encoded segment, for chunked and unchunked uploads.